When a skill that hits two to five targets kills the last enemy on the first strike, the attack does not finish cleanly: the remaining strikes have nothing to aim at, and the attacker should stop striking, return to its starting position, and no errors should be raised.

In the multi-target branch, where tmpNumberTarget is between 2 and 5, the loop runs tmpNumberTarget times and takes each index modulo targetTeam.listCharacters.Count. If an earlier strike empties the enemy list, the count becomes zero and the modulo divides by zero. That exception probably cuts the attack short before the character walks back. The smallest fix is to add a second condition to the loop, so it keeps going only while the target list is not empty. It then stops early once everyone is dead. I prefer this to a check inside the body because the modulo is the first thing that uses the count.

The test sets up one enemy with 1 hp and gives character c a skill with numberTarget = 2. It sets rankAttack and numberElemental, then calls AttackNetwork. After the wait, it asserts that the enemy list is empty, that c is back at its start position, and that Engine.errors is empty.